The test helper class Host has a `Find(string name)` method that only forwards to `GameObject.Find`. It adds no value, and it hides which lookup the tests really rely on. Remove the wrapper so the Host helpers and the job tests look up scene objects through Unity's `GameObject.Find` directly. The tests should behave exactly as before.

Right now `Host.Find(name)` is a one-line expression body returning `GameObject.Find(name)`. `Active` and `Sprite` in Host call it, and so do several tests in JobTests. Those tests look up LightImage, FlashTimeSlider, BackgroundImage and MaskOneImage and then read an Image's `enabled`, a Slider's `value` or a transform. The tests probably reach Host's members unqualified through a static import, so a bare `Find(...)` reads like an ordinary lookup and says nothing about being a global scene search by name. Since the wrapper has no logic, I'll delete it. `Active` becomes `GameObject.Find(name) != null`, and `Sprite` reads `GameObject.Find(name)`'s Image sprite name directly. I'll keep `Active` and `Sprite` because they do real work: a null check, and a component-and-property chain. `Music` already calls `GameObject.Find("BackGroundPlayer")` directly, so the file becomes consistent.

Once `Find` is gone, every caller breaks at compile time. Each call site in JobTests gets rewritten to `GameObject.Find(...)` with the same argument, and the rest of the chain stays as it is. Other test files may call `Find` too, so I need to search the project for remaining uses. No behaviour changes: null results still fail the same way, and the assertions stay untouched. The existing suite passing unchanged is the check, and no new test is needed.